In the CPU info section, the local that holds the "% Processor Performance" counter reading is named speed_cpu. That reads like a clock speed in MHz, but the value is a percentage. The benchmark form computes the same thing under yet another name. The variable should be named for what it holds, consistently across forms, so nobody mistakes it for a frequency when reading or changing the calculation.

Right now the CPU section declares max_speed_cpu and speed_cpu as doubles. speed_cpu takes two NextValue readings from the "Processor Information" / "% Processor Performance" / "_Total" counter, one second apart. The result is multiplied by max_speed_cpu and divided by 100 to get the current clock stored in cpu_tack_current_public. The name speed_cpu suggests a MHz value, which makes the division by 100 look like a bug when it is actually converting a percentage. The nearby comment already describes it as a percentage, for example 3600 MHz at 112 % giving 4032 MHz.

I'm renaming it to performance_percent in the declaration, in both NextValue assignments and in the scaling expression. The benchmark form's current_tick_ratio gets the same name so both places read alike. This is a pure rename. The double sample, the one-second sleep and the Convert.ToInt16 call, which throws above 32767 and falls into the catch, all behave exactly as before. Since nothing changes at runtime, no new test is needed. A build plus a check that the reported current clock still comes out as max clock times the percentage over 100 is enough. I'll also search for other uses of the old names before finishing.